In the built game scene the heart spot in the world cannot be tapped, so a shown heart can never be collected and never reaches the gift bar. The gift bar's bubbles also have no prizes to hand out. The goal: tapping a visible heart collects it, and the bubbles offer real rewards, namely two flowers and a star that counts toward the player's star total.

Right now GameScene only adds a HeartItem to the "Heart" prop and never wires input to it, so nothing reacts to a press on the heart. The rewards tests press and release the screen at the heart's position and expect the "♪ Get Heart" cue, the heart going inactive, and the count reaching the gift bar and the save. I'll keep the HeartItem reference and add a Clicked component whose onClick gets a persistent listener calling "StarGo" on that HeartItem. Registering it as persistent, rather than adding a runtime lambda, means the binding lives in the built scene the way it would in a serialized one. I still need to check that HeartItem really exposes a StarGo method that starts collection, because the string has to match.

BubbleManager's objects list is empty today, so the bubbles have nothing to show. I'll build three prefabs, FlowerRed, FlowerBlue and StarPrize, with ids 101, 102 and 103. Each gets a SpriteRenderer with the sprite of the same name, and only the star gets a StarItem, so picking it goes through the same path the star test uses: the counter rises and MenuCanvas shows "X1". Making them through Engine.AsPrefab keeps them out of the live world.